Several local variables in the editor's workspace and macro code have names that say something other than what they hold. In the workspace save routine, the variable that receives a file's index is called a view index. In the workspace load routine, the path read from each "file" entry is called filePath1. In the macro list, a plain unordered set is named as if it were sorted. In macro playback and editing, the full path to the macro file is called a base path. Please rename these so each name matches what it holds. Behaviour must not change.

Each of these spots works correctly, but its name points a reader the wrong way. In the save path, the code walks the views and gives each distinct, non-new TextFile an index in the order it is first met, using textFileList.TryGetValue with an out variable. That out variable is called viewIndex. The comment right above it says the index belongs to the file, and that views refer to files by it, so viewIndex contradicts the comment. I will call it fileIndex. The value is still not read after the lookup; the code only adds the file when the lookup fails. I leave that logic as it is, because this task is only about names.

In the load path, the loop reads each "file" element and keeps its "path" attribute in filePath1. If the path is not empty, it adds a tuple of (null TextFile, path, encoding, new flag) to fileList. The trailing "1" suggests a second path variable that does not exist. I will name it storedPath, because the value is the path as it was written into the workspace XML. It is not yet a resolved or opened file, since the TextFile is opened lazily later. The empty-path check and the tuple layout stay the same.

The macro enumeration builds a HashSet<string> from two directory scans, the user data macro directory and a second one. The set removes duplicates between the two locations. Sorting only happens afterwards, through Array.Sort on the resulting array. Calling the set sortedMacroSet suggests it keeps order, which a HashSet does not. macroNames describes what it holds: names relative to the macro base path, with the extension stripped. The variable macroBasePath in the same method really is a base directory, so it keeps its name.

PlaybackMacro and EditMacro both build a full path: the data directory, MACRO_DIRECTORY, macroName, and MACRO_FILE_EXTENSION. They check File.Exists and, if needed, fall back to Application.StartupPath. That value is called basePath, which clashes with macroBasePath above, where "base" means a directory. Here the value is a concrete file path, which is then handed to a StreamReader or to form.OpenTextView. I will call it macroPath in both methods so the two stay parallel. The two methods repeat the same path-building code, and pulling it into a helper is tempting. That would be a structural change, not a rename, so I keep the duplication and only make the names agree.

All of these are locals, so nothing outside their methods can refer to them, and no other file needs to change. The risks are the usual ones for a rename. I must not miss an occurrence, which the compiler would catch. I must not capture a name already in scope. fileIndex, storedPath, macroNames and macroPath each need a quick check against the other locals in their enclosing methods. In the save loop especially, I should confirm that fileIndex is not already declared elsewhere in that method.

Since behaviour is unchanged, the existing tests are the measure. A workspace with two views on the same file should still save one "file" entry, and it should still load with matching indices. File entries with empty paths should still be skipped on load. The macro list should still be sorted and free of duplicates across both directories. Playback and edit should still fall back to the startup directory when the user copy is missing, and should still return false when neither file exists.